Several system tests are fragile, leave debug output behind, and miss behaviour we rely on. Some still write logs into a fixed temp folder. The move-damage and XP-payout tests assume a wild monster attacks first, or that a party member acts on its own, so they fail or pass depending on timing. Leftover wild monsters leak from one test into the next. Nothing checks that the Meadows spawn cap stops new wild spawns. Nothing checks that a weapon blow is weighed against the biome the target stands in. I want these tests to be deterministic, to clean up after themselves, and to cover both behaviours.

Today the shared helpers include `Sys.Dump`, which writes a string to a file under a fixed temp folder and hands it back. It was a debugging aid. The tests still wrap their logs in it, so every run leaves files behind, and a missing folder could throw. I'm dropping it and keeping the logs in memory. The sibling test files are losing their dump calls too.

`Sys.Hit` builds a `HitData` and puts the amount in `m_damage.m_damage`, the untyped bucket. I want to test that weapon blows are scaled by biome. A real blow from a sword or axe carries a typed damage, so the weighing probably reads the typed parts. An untyped hit may skip it or count differently, so the test would not model a real swing. I'll put the amount in `m_slash` instead. `Hit` also serves to provoke with a tiny amount, 0.1f, and that use still works with slash.

`MovesScaleByTypesAndLevels` now socketing Charmander at 10 spawns a level-5 Geodude and waits for the Geodude to land a super-effective move on Charmander. That depends on the wild monster choosing to fight. It also means the super-effective check rests on the Geodude's move rather than on Ember. The party probably joins only once the target is provoked, so I'll use a small local helper. It sends the player home, clears, heals, spawns the species at a level, and provokes it with a light hit. Then it waits up to 8 seconds for "Charmander used Ember". Rather than the wild Geodude's attack, a level-5 Glaceon gives the super-effective case, with Fire on Ice. Geodude at 5 and 40 still give the not-very-effective text and the base-damage comparison. The bar stays at more than 1.5 times. The `Base` parser moves onto `Sys.F` for invariant parsing. I'm raising Charmander to 30, probably so it can still hurt a level-40 Geodude enough to produce a log line.

The biome check goes in the same test. I spawn a level-40 Pidgey, hit it for 10, and read the health it lost. Then I do the same after `goto 0 5000`, which the comment calls the Plains, and go home again. The same blow should do more than twice as much in the Meadows, where Pidgey belongs among weak monsters. Comparing two lost-health numbers avoids hard-coding any scale factor. The assert message prints both numbers so a failure shows them.

The payout test needs the same kind of fix. I provoke the Pidgey first and wait up to 8 seconds for Charmander's Ember before swinging. Instead of a fixed three attacks, I attack up to five times and stop once the Pidgey is gone or dead. The kill, drop and XP lines should then show up regardless of how hard each swing lands. The expected texts ("+42 XP", "grew to Lv 4!", the Spirit drop) stay as they are.

For the spawn cap, I extend the spawn test. I place two more level-3 Pidgeys, to reach what the comment names as the Meadows' cap of 3 within 80 m, wait 40 seconds, and assert that no "spawned wild" line appears. For isolation, the boss test deliberately leaves Mew standing, so it ends with `ph_clear`, and the biome block clears when it finishes. A Mew that stays behind could otherwise count toward a later cap or get in the way of a later fight.